The game-over window's score code is hard to read. Its locals carry generic names such as num and hashtable, which say nothing about what they hold, and it writes base.gameObject where plain gameObject would do. The same habits show up in the menu, settings and pause windows. I want these spots tidied so each local says what it is for: the tween step, the parameters passed to the tween. Behaviour must stay exactly the same, including the score counting animation and the callbacks that fire when it finishes.

In OverWins, the current-score path and the best-score path have the same shape. Each works out a step of a twentieth of the value, with a floor of 5. It puts that step in a Hashtable together with the updateCallback, callback and callbackTarget entries, then calls TweenToNumber on ScoreNum or BestNum. The locals are named num and hashtable. The reader has to remember that num is really the "addNum" entry, and that hashtable is the parameter set for the tween.

I am naming the step addNum so it matches its key, and the table para. I am keeping two inline blocks and not pulling out a helper. The two paths differ only in the source value, the target label and the callback name. This is meant as a rename, and a helper would change the structure, which makes it harder to check that nothing shifted. base.gameObject becomes gameObject in the tween setup and in Dispose. That should resolve to the same member, unless OverWins or WindowsBase declares its own gameObject that hides the inherited one, which I should check first. Nothing else changes: the keys, the string callback names, the floor, and the base.Dispose call.

The same cleanup goes into the other windows so they read alike. In MenuPage, each animation table gets a name tied to its icon, the random number is named roll, and its comment is updated to match. The !(Setwins_Obj != null) guards become Setwins_Obj == null. Setwins and Pausewins get the same Dispose edit. As a test, I would pin down that scores below 100 still step by 5, that a score of 300 steps by 15, and that ShowBestScore and showInfoComplete still fire after their tweens.